When the sale is saved, the code builds its follow-up SQL by calling a method on the customer-info form with the one-letter name `g`. That name says nothing about what the call does, and the method is being given a descriptive name. This call site has to keep compiling against the new name so that the save step behaves exactly as before.

In the save path, the code first copies the first row of the sales table into `salesRow`. It builds an insert from that row and reads the new record id with `ExecuteScalar`. It then asks `childFormCustInfo` for a second SQL statement, built from that id and `hvk`, and runs it with `ExecuteNonQuery`. That second builder is currently called through the opaque name `g`. The method is being renamed to `GetSalesRecordSql`, so this reference must follow it or the build breaks. The same readability pass in a related file already swaps `D` for `w_MouseClick` and adds explicit `(string)` casts on resource lookups.

I am only renaming the call here. The arguments stay `recordId` and `hvk`, and the execution order does not change, so runtime behaviour should be identical. I still need to search the project for any other callers of the old `g` on that form and update them. The neighbouring `F(salesRow)` builder is left as it is for now. A test should confirm that the project builds and that saving a sale still runs both statements in sequence.